In the Part060 matrimonial-situation test, the check on the spouse seen from the other partner, the situation mapped for person "2", is written so it proves almost nothing. It compares a fixed string against a conditional on the surname alone. It should properly verify the conjoint: the reference back to person "1", the surname MARTIN and the first name Jean.

Right now the assertion splits "JEAN PAUL" to get "JEAN" and compares that to a ternary. The ternary gives "JEAN" when `conjoint.nom` equals "MARTIN". So the only thing checked is the surname. The `personnePhysique.@ref` link and the `prenom` collection are never looked at. The expected value is also upper-case "JEAN", which probably doesn't match how the mapper writes the first name. I'll cast the result of `connector.MapSituation(row, "2", false)` to the `SituationMatrimonialeMarie` type once into a local. Then I'll assert each field on its own, so a failure points at the exact field that broke.

The first name is a collection, so I'll use `Single()`. That checks there is exactly one entry, and I read its `Value`, expecting "Jean". `Single()` needs `System.Linq`. The ref should be "1", because the married person's spouse for id "2" is person 1. The checks on marie before this, and the veuvage case after it, stay as they are.